When a property record (物件) that has attached entries (付記, such as an address-change note under an ownership transfer) is saved and loaded again, the attached entries are lost. They should survive the round trip intact, including their ranking number and purpose. Otherwise every save quietly removes registry history the user relies on.

The serializer for an entry's 本登記 element writes its fields and then the 登記内容 element, and stops there. Nothing writes FukiList. The loader probably does read a 付記リスト element, since the record file under test is hand-built with one. That means a file read from disk keeps its attached entries in memory, but the next save drops them, and a second load finds none. The fix is to write FukiList right after 登記内容, inside a new 付記リスト element, using the list's own WriteBukkenXml. This mirrors how ToukiNaiyou is written and relies on the list knowing how to write its nested 登記 elements. I still need to check that the list's writer produces the exact shape the reader expects. I also need to check what it emits when empty. Most entries have no attachments, and an empty 付記リスト element should load back as an empty list.

The test builds a Kouku history holding one transfer with one attached address-change entry. It loads the record, saves it through SaveBukkenXmlForTest, and loads it again into a fresh TkrBukkenData. It then asserts that exactly one attached entry remains, that its JunniBangou is "1", and that its purpose text is unchanged.